The test world is missing most of the level furniture the game logic expects. Only level 9 has an end-of-level story, and it picks its text by level number modulo 11 instead of the real story order. It plays three slides and starts on its own. There is no swamp to sink into, no teleport, dragon heads, camera zones, torches, catcher, catapult or cannon. Rune-area spawns have no enemy to spawn, and the world effects carry no legacy emitter. Build these pieces so that tests can cover the whole training ending and the swamp, trap and launcher behaviour.

Right now AddWorld registers a storyline prefab only for level 9. Storyline(aLevel) sets mStoryIndex to aLevel % 11 and builds three slides. That index has nothing to do with the story order. The stories belong to particular levels in the level list: 1, 2, 4, 5, 9, 10, 16, 21, 22, 24 and 25, matching STORY0 to STORY10 in the text table. I'll keep that mapping in one static table of level indices, in story order. I register "GUI - storyline" plus the level index for each entry and pass both the level and its position in the table into Storyline. The closure in the loop has to capture a copy of i, or every prefab would read the final value. A foreach over the table would lose the position, so I use a for loop with a local copy. The story gets four slides with text windows 4.8 s apart. mAutoPlay and mShowLoading are switched off so the menu flow decides when the story runs and nothing tries to show a loading screen.

The training-end test needs the story text to appear between the gate and the congratulations screen, and then Next needs to load the next level. The expected lines are "The training is over." and "Smash your way through!". That only works if the training level's story prefab exists and indexes the right story, which is why a real mapping beats a modulo.

Fx currently builds a "ps" child with only a ParticleSystem. The effect scripts probably also touch the legacy ParticleEmitter, so I add one next to it. Rune-area secure spawns have an EnemySpawn with no mPrefab. I point them at Skeleton/SkeletonWarriorPrefab through Resources.Load, which should resolve through the registered prefabs, though I still need to check that the skeleton prefab is registered by the time the world is built.

Most of the work is new world pieces, built at the end of the world setup and keyed on Application.loadedLevelName. The name is guarded against null so StartsWith can't throw. Traps puts a swamp pit, with a Swamp component whose mRoot is itself, only in levels whose name starts with "Swamp". The swamp test drops a rune keeper at (-30, 3, 36) and expects it destructed, counted, lying low with its collider off, and no longer a real rune keeper. So the pit sits at (-30, -0.4, 36). Every level also gets a teleport trigger with an inside point, its own camera controller and an exit with a spawn point. It also gets a wind and a fire dragon Slider, each with a head that has opening/opened/closing/closed clips and three emitters. The fire one also gets ParticleActivate roots for its active and passive effects. On top come a CameraRotate strip, a CameraStop zone and a torch SwitcherGO4 with two flame emitters. Two small helpers keep this short: one makes a box-trigger object with a MeshRenderer, one makes N emitter children.

Launchers adds a priced Catcher (price 30) with idle and catch clips, socket, arrow and rings, and its magnet and shoot tuning. It also adds a priced Catapult (price 40) with prepare and shoot clips on an arm. Past the training it adds a Cannon with head, muzzle, charge effect, 3 s between shots and a range of 30. Levels starting with "TileDungeonLearning" return before the cannon, so the training stays free of it. Positions are spread so they don't overlap the gate, runes or the pickups other tests drag through.

Tests should pin the ordered training ending and the level change, the swamp swallowing a keeper and the area hiding its rune again, and that launchers charge their price. The storyline prefab names and story indices must line up with the table, and the swamp pit must appear only in swamp levels.